The ArrowRainFinish event fires far too early and far too often. During a volley it goes out on every impact once ten or fewer arrows remain, so anything listening thinks the rain is over while arrows are still falling. It should fire exactly once per volley, only after the last arrow has come down.

Right now the launcher increments arrowsInAir inside the per-zone loop, just after each arrow's Launch call. OnArrowImpact decrements it and invokes ArrowRainFinish whenever the count is ten or less. That threshold is the obvious bug: it fires repeatedly, on every landing once the count is small enough. The tempting fix is to compare against zero. That alone is not enough, though, because the count only grows as arrows are launched. If the early arrows land before the later ones are fired, the count can reach zero partway through the volley and fire the event too soon. So I'll add aimZones.Count to the counter once, before the loop begins. Then it covers arrows that haven't launched yet, and reaching zero really does mean the whole volley is down.

Using == 0 instead of <= 0 keeps it to one firing, assuming every arrow impacts exactly once. Whether an arrow can be destroyed without impacting probably still needs a look, because that would leave the count stuck. The test should check that the player's rain notice clears only after the final arrow's "arrow 5 down" log line.